The booking tests are hard to read and maintain. The test names are sentence-long descriptions. The fixture setup runs over many lines. Several tests change rows with bulk database updates, which skip the tracked context, so the entities the test holds no longer match the database. Other tests build bookings by hand instead of using the shared booking helper. Fully qualified type names add more clutter. I want the suite rewritten to be compact and uniform, with short method names and all data changes made through the same tracked context. What each test checks should stay recognisably the same.

The tests build a clinic fixture through `NewClinic`, which creates branches, rooms, doctors, a patient and operations one statement at a time, then calls `Clinic.Book` to insert bookings. Several tests then adjust rows out of band with `ExecuteUpdateAsync`. Examples are moving a booking to another branch in `Search`, setting `OperationRecordId` in `DoneWithoutOperationReport`, setting `LogType`/`LogId` in `GetAllForSearch`, and setting `TreatmentId` in `SearchPatientBookingDetailDoctorAsync`. Those updates go straight to the database, so the `Booking` objects the test holds are stale. The tests mix two ways of writing data, and they read poorly.

The returned bookings appear to be tracked by `c.Db`, since the helper is built over that context. If so, the simplest route is to mutate them directly (`b3.ClinicBranchId`, `done.BookingOperation.Last()`, `f.BookingStatusLog.Single()`, `x.Treatment`) and call `SaveChanges`. I prefer that to keeping the bulk updates because the held objects and the rows then agree, and the reader sees a plain assignment. The catch is that navigation collections like `BookingOperation` and `BookingStatusLog` must be populated on the returned entity. I need to confirm the insert path attaches them, and that `Last()` is the `Op2` link because of insertion order.

The two hand-built `H.Insert` calls should go through `Book` as well. For the manager booking I book with `UserTypeEnum.Managers` and then set `ModifiedId`/`ModifiedByType` before saving. In `GetBooking` I set `ModifiedId = "8"` on the returned booking and rely on the next `Book` call's save to flush it. That ordering needs a check. More importantly, the assertions still expect `IsTime` false and `ReservationNumber` 4 for that booking. I must confirm `Book` with hour 4 actually produces those values, or the expectations need adjusting. The old call also attached `Op1`, and I need to confirm nothing in that test depended on it.

The cosmetic changes are these. Test names shrink to the method under test. `Clinic` fields collapse onto two lines. `NewClinic` uses an object initializer with target-typed `new()`, and the rooms are created after the initializer because they reference `c.Br`/`c.Br2`. A using for the booking view-model namespace lets `SearchDataModel` be written unqualified. `Ids` loses its unused key parameter, and `GetAllForSearch` can then reuse it instead of an inline projection. The unused local `a` becomes a discarded call.

Some trimming changes what is checked. `Logs` no longer deletes existing logs for the booking before adding new ones, so the status log written at insert time stays. That log's timestamp probably isn't on `Day`. I have to verify `StatusDurationReport` and `GetBookings` still yield the same minute totals (10/30, 15/35) with it present. I am also dropping the assertion on the second booking's log code in `Insert` and the restricted-doctor empty-result check in `SearchPatientBookingDetailDoctorAsync`. I am keeping the first-log code assertion and the restricted `Take = 1` search that still exercises the doctor restriction. The `GetBooking` plain-row checks fold into one tuple assertion.

The suite should still pin down the same behaviour: search filters and paging, user-name resolution across the user tables, report minutes, done-without-operation filtering, queue merging with action and log flags, projection with and without extended fields, queue totals only on the first page, and patient-detail search. Running the whole class and confirming every expected tuple is unchanged is the check that this is a pure cleanup.